The preset exit type in the exit-type dropdown often selects the wrong entry or none at all. This happens especially when the ExitApp entry is hidden, and also for the last entry in the list. The dropdown should open with the entry that matches the requested exit type, however the list is built.

Right now the preset casts m_selectFirstExitType to an int and uses it as the SelectedIndex of comboExitType. That only works when the items were added in exactly enum order. Once the ExitApp entry is hidden, every later entry moves up one slot, so the wrong item gets picked. The guard is also stricter than it needs to be. It requires Items.Count to be greater than the value plus one, so a type sitting in the last position is never selected.

Tuning the index arithmetic would still tie the preset to how the list is assembled. Instead I look up the item whose Tag equals m_selectFirstExitType and assign it as SelectedItem. If no item matches, such as a hidden type, nothing is selected, which keeps the current fallback. This assumes every item in the combo is an ExitItem, so the cast doesn't throw. I still need to confirm two things: that Tag is typed as the enum, so == compares values rather than boxed references, and that System.Linq is imported. A test should cover presets with ExitApp shown and hidden, the last entry, and a type that is absent.